The block that reads the latest price-list date and puts it in the window title uses variable names for scan codes (querSCANCOD, commaSCANCOD, readSCANCOD). That makes the code misleading to read and maintain. The names should describe what the query actually fetches, with behaviour unchanged.

This block opens price.db and runs a query for max(date_create_price) from the price table. It reads the single result and sets the form title to "Прайс-лист от " followed by that value. The query string, the command and the reader are named querSCANCOD, commaSCANCOD and readSCANCOD. They were probably copied from scan-code lookup code elsewhere in the file. Someone reading this block would reasonably expect barcode logic here, which is not what it does.

I'll rename the three to querDATE, commaDATE and readDATE, keeping the file's existing quer/comma/read prefix pattern so the block still matches its neighbours. I won't restructure it, for example into ExecuteScalar, because the goal is only readability and behaviour must stay identical. All three variables are declared inside the connection's using block, so nothing outside this block refers to them and nothing else needs to change. A check only has to confirm that the title still shows the same date text, including when the table is empty, since in that case readDATE[0] is DBNull.Value.